The perk slot code has a method whose name says the opposite of what it does. `PerkSlot.SetUnlock(bool locked)` takes a "locked" flag and stores it as the lock state. So `UnlockPerkSlot` has to call `SetUnlock(false)`, and the default setup reads `SetUnlock(i >= 3)`. Both look backwards at first glance.

The method should get a name that matches its parameter, so callers read correctly. Behaviour must not change.

While in the same manager, the vague local list in `SetPerksAutomatically` should get a descriptive name.

Right now `SetUnlock(bool locked)` just assigns `mIsLocked = locked` and fires no event. The name suggests passing true unlocks the slot, but true actually locks it. Every call site reads inverted:
- `UnlockPerkSlot` passes false.
- The default loop passes `i >= 3`, meaning slots from index 3 on stay locked.
- The load path passes whether the saved `Slot_i_Lock` value equals 1.

The logic is correct. Only the name is wrong, and that makes it easy for someone to "fix" a call site and break it.

I could flip the parameter's meaning instead, to something like `SetUnlock(bool unlocked)`. That would mean negating every caller's argument, which risks a subtle behaviour change in the save/load path. Renaming the method to `SetLock` keeps the parameter and all arguments exactly as they are. It is a pure rename, so I prefer it.

The XML doc comment still describes it as the silent variant of `UnlockPerkSlot`, and that stays true. Inside this file the callers are `UnlockPerkSlot`, the default-data loop and the load loop, and all get the new name. Other code in the project may call `SetUnlock` too, so I'll search the whole project before building.

Separately, `SetPerksAutomatically` builds a list named `p`. It puts FreezeEnemy and MisslesRush first, then the remaining perks via `Except`. Naming it `orderedPerks` says why the list exists. The loop body and its conditions stay untouched.

This fits a general cleanup of unclear names elsewhere. A test should pin down that:
- Default data leaves slots 0 to 2 unlocked and the rest locked.
- Loading `Slot_i_Lock` as 1 locks a slot and 0 unlocks it.
- `UnlockPerkSlot` leaves the slot unlocked.